In the hub-scanning routine, the Realtek device count sits in a generic local called `num`. The name doesn't say what it holds, so the per-family probing is harder to follow. Rename it so it clearly reads as the number of Realtek HID devices found, with no change in behaviour.

The routine declares `int num = 0` before the per-family try blocks. In the Realtek block it releases the handle via `RTK_HUB.RTK_HND_Release()`, assigns `num` from `DdcNative.RTK_Get_MultiHID(3034, 4352)`, and when that is non-zero it loops `i` from 0 up to `num - 1`, creating an `All_Monitor` entry with `realtek_handle = i` for each. The comment also refers to positions "0..num-1". Other hub families are probed in their own try blocks, so a vague name like `num` can easily be mistaken for a shared total. Renaming it to `rtk_count` ties it to the Realtek family and matches the `RTK_` naming already used.

This is a pure rename. The declaration, the assignment, the `!= 0` check, the loop bound and the comment text all change together, while the vendor and product IDs and the loop logic stay the same. I still need to check whether later code in the method reads `num`, for example for other families or a total. Any such use must either be renamed too or keep its own variable, so the build doesn't break and no meaning shifts. No behavioural test is needed beyond confirming that the file compiles and the scan still enumerates the same devices.